GetIPAddressList reports only loopback addresses, so the store and anything that advertises this machine's addresses never sees the real network interfaces. It should return the addresses of this machine's actual host entry, so that peers on the network can reach it.

GetIPAddressList currently resolves Dns.GetHostEntry(IPAddress.Loopback). That lookup resolves the loopback address and gives back the loopback host entry, so AddressList holds only loopback addresses. Those are useless to any peer on the LAN. When addressStore is set, loopback is also what gets saved and later returned. The fix is to resolve by host name with Dns.GetHostName(), which yields the machine's configured interface addresses. I'm keeping the existing hostname debug log and the store behaviour as they are, and I'm updating the doc comment to say "this machine's host entry".

There are some edge cases. The name lookup can return both IPv6 and IPv4 addresses, and it may include link-local ones. Callers that expect IPv4 probably need a look. Stale loopback entries from earlier runs could still be in the store. A test should confirm the returned list is not limited to loopback addresses on a machine with a network interface.